Logging in through the browser flow writes the account password into PlayerPrefs alongside the username, so it persists on the device. The password should be held in memory for the session only and must not stay in saved preferences, including values left there by earlier saves.

The save routine in ConfigManager returns early unless nUseAccountType is 0. Past that check it writes the username, password, server id and order serial into PlayerPrefs, each string URL-escaped. The password is the one item that should not be kept between runs. I'll stop writing it and delete ConfigKey_Password at that spot. Just skipping the write would leave a password saved by an older build on the device, and deleting the key clears it on the next save. The Password property keeps its in-memory value, so logging in during the current session still works. The loading code probably reads ConfigKey_Password at startup. It still needs a look to confirm that an empty value is handled and does not overwrite what the user typed. The class summary should also say that the password is memory-only.

The test should cover switching accounts with a new password and then logging in. It should assert two things: ConfigManager.Instance.Password still holds the typed value, and PlayerPrefs.GetString for the password key comes back empty.